The loading screen's progress bar is placed at the centre of a fixed 1024x768 layout. On displays of any other size it shows up off-centre. The bar should be centred on whatever screen the game is actually running on, so the loading screen looks right on every device.

Right now the loading scenario computes loadingBarPos from the literals 1024 / 2 and 768 / 2. Every drawable built from that position, the overlay at FrontZ and the bar at BarZ, is therefore anchored to the middle of a 1024x768 canvas, whatever the real resolution is. DrawManager already exposes Width and Height, so I can take half of each and keep the rest of the construction as it is. I'll leave out a separate resolution constant or a scaling factor, because the aim is only to centre the bar. The integer halving matches the existing code, so odd sizes round down the same way as before. I should probably check that DrawManager's dimensions are already set by the time this setup code runs. If they are still zero, the bar ends up at the origin.

While I'm in this file, the fill-ratio line has a redundant second float cast. Casting LoadedAssetCount already makes the division floating-point, so I'll drop the cast on TotalAssetCount without changing the result. A test should check that the bar's centre equals half of DrawManager.Width and Height at a resolution that isn't 1024x768.